When a template is served from the cache, its access right can come back as the right of whichever user first read it, not the caller's own. Changing it per call would also leak into the cached object. Each caller should get the cached template with their own right on it, and the cached copy should stay as it was read.

TemplateModal.Modal.GetTemplate reads a FullTemplate through EntityBaseCache<FullTemplate> and keeps serving the cached object while its TStamp is unchanged. The cached template carries AccessRight, which reflects the user it was first read for, and TemplateRights, which lists each principal's right. Setting AccessRight from the caller's entry directly on the cached instance would change what the next user sees. Returning the cached instance as it is would give the caller the wrong right. So GetTemplate probably needs to hand back a copy with AccessRight taken from the caller's TemplateRights entry. I still need to check how it clones today, if it clones at all.

The test I plan to add pins this down with a test-only scenario. It saves template 10 in the cache with AccessRight 2 and a TemplateRights entry giving DashboardCall.UserID right 1. It then calls GetTemplate inside DashboardCall.Run with ItemsCachingTime set to 720 and removes the cache entry in a finally block. It asserts that the returned template has right 1 and the cached object still has 2, which shows the caller got a separate copy.